After `Savapi.Uninitialize`, the library still reports itself as initialized. `IsInitialized` stays true, the on-access and Protection Cloud flags are never cleared, and the module handle is kept. A second Initialize/Uninitialize cycle in the same process is therefore unreliable, and a repeated Uninitialize repeats every teardown call. After Uninitialize the state should read as uninitialized, so the SDK can be reinitialized cleanly.

Today Uninitialize checks `oaInitialized` and `apcInitialized`, calls the matching native uninitialize functions, then `SAVAPI_uninitialize`, then `FreeLibrary` on `savapiModuleHandle`. It resets none of this state. `IsInitialized` is tied to `globalInitProperties`, which Initialize assigns last and nothing clears, so it stays true after teardown. The comments even record that calling Uninitialize twice repeats every call, including freeing the library handle again. I want each piece of state cleared right after its own teardown succeeds. That means `oaInitialized` after the on-access uninitialize, `apcInitialized` after the APC one, `globalInitProperties` after `SAVAPI_uninitialize`, and the handle set to `IntPtr.Zero` after `FreeLibrary`.

Clearing each flag next to its own step, instead of all at the end, means that if `CheckResult` throws partway, the parts already torn down stay marked as done. I also need to fix the `IsInitialized` comment, since it currently says the property stays true after Uninitialize. Tests should run two Initialize/Uninitialize cycles with Protection Cloud enabled and check that `IsInitialized` and `IsApcInitialized` are false after each Uninitialize. With on-access enabled, `IsOnAccessInitialized` should be false after Uninitialize.